The `CompareTo` methods on `DurationConsumptionInterval` and `OutOfSequenceDurationConsumptionInstant` keep fetching F#'s generic comparer into a local variable that is never used. All of their fields are compared directly as primitives. The dead assignments make the methods harder to read, suggest a dependency on generic comparison that does not exist, and may draw unused-variable warnings. I want these methods to contain only the work they actually do, with ordering behaviour exactly as it is now.

In both structs, `CompareTo` starts by setting a local `comp` to `Microsoft.FSharp.Core.LanguagePrimitives.GenericComparer`. It then assigns it again before each later field comparison. Nothing ever reads `comp`. The interval compares `_start`, then `_finish`, as ints using the `(a > b ? 1 : 0) - (a < b ? 1 : 0)` pattern. The instant does the same with `_instant` and `_activity`, then compares the short `_progressAmount`. So `comp` is a leftover. It costs a property read on each comparison and hints at a generic comparison path that these fields never take.

The fix is simply to delete every `comp` declaration and reassignment. I considered using `comp` for the field comparisons so the variable has a purpose. I rejected that because it would box the primitives and change a cheap direct comparison into a generic one, with no gain for int and short fields. The sign-subtraction expressions, the early returns on `num1`/`num2`, and the comment about the shorts all stay as they are.

Edge cases are limited, since no logic changes. Equal leading fields still fall through to the next field, and the mapping to -1, 0 and 1 stays the same. No other code needs to change unless something else in the project relies on these locals, which is very unlikely. A test should check that sorting and pairwise `CompareTo` results are unchanged for both types. It should cover ordering by the first field, ties falling through to later fields, and negative and boundary values so that no overflow slips in.